Decision types are tested under many different enum names (Finalizadora, Decisora, Acionar, Remocao and others), although a decision is really only a first or a second decision. In this step the regulation reason and destination GPS quality should show for second-type decisions.

Right now this step adds the MotivoManterRegulacao name to DecisaoStr only when the type is eTipoDecisao.Finalizadora and the decision is MantemRegulacao. It copies Destino.GpsQualidade only when the type is eTipoDecisao.Decisora and CodHospitalDestino has a value. Those are two different names for what is probably the same stored value, the second decision, which is where regulation and destination are handled. Elsewhere the same idea is spelled Remocao or Decisora, and the opening validation already treats the opening decision as "type 1". These scattered aliases make it unclear which value a check really matches. So I am pointing both checks at eTipoDecisao.Segunda and leaving the conditions otherwise alone. That means the non-short-circuit And and the HasValue guard stay as they are. I am not adding a new alias here, because the goal is one name per real type.

The other uses have to move together with this step. These are the hospital-usage step, the dispatch validations, the outsourced-team step, the surgical-removal filter in BOChamado, the decision generator, the opening validation and the local-incident rules. Otherwise the type checks across the code will disagree. Tests should cover these cases. A second-type MantemRegulacao decision gets "Decisao: motivo" as its text, and a first-type one does not. GpsQualidade is filled only for a second-type decision that has a destination hospital.